Several source comments still carry leftover tracking labels, such as version markers like "[v2.7]", "[신규]", numbered region titles and "需求" prefixes. They read as stale change-log noise rather than describing the code. Strip these labels so the comments and region names describe only what the code does.

In this file, two comments carry leftover tracking tags. The banner above the hmiPages and hmiPageStates fields is prefixed with "[v2.7]", and the comment above activeCodeBlocks starts with "[신규]" ("new"). Neither label tells a reader anything about the code. The version marker goes stale as soon as the code moves on, and "new" stops being true right away. I am dropping only the prefixes and keeping the descriptive text, "HMI 페이지(Tab) 관리 로직" and "구동 제어용 변수", as it is, so the meaning stays.

The same cleanup belongs in the sibling files. There, the region names "1. Modbus TCP 로직" and "2. EtherNet/IP Class 1 Logic" lose their numbering, and the DataGridView comments lose their "需求" tags. I am not translating anything or making the comment language consistent, because that would be a larger, separate change. These edits touch only comments and region labels, so behaviour cannot change. The only check I need is that the project still builds and that the #region/#endregion pairs still match.